When an employee record has no pending change, the record root loaded for the B2E forms comes back with an empty Temp on each part. The form edits Temp, so it has nothing to bind to. When no temp exists, Temp should be filled with the real copy, and FromReal should still report that no change is pending.

Root builds a TRoot and walks each Real/Temp pair. For each pair it sets Real from RealOf and sets Temp from Read(Find(..., true), type). It also keeps a fromReal flag that stays true only while every temp read is null. If nothing is pending, every Temp is null. The form edits Temp, so a caller has to fall back to Real by hand. I want Root to do that fallback once. I'll keep the real value in a local, set Temp to temp or else real, and leave the fromReal check on the raw temp read so FromReal still means "no change pending." Cloning the real copy is the other option. I'm not cloning because the form is meant to edit that object, and a save will go through the temp path anyway. Probably worth checking that no caller uses a null Temp as its "nothing pending" test, since FromReal is the flag for that.

A test should cover a part with no temp, like a second language slot. It should assert that Temp is the same instance as Real, not just that it is non-null.